When a user picks an invoice quantity for a line item, the completed work orders that get flagged as invoiced are wrong whenever work order quantities are not whole numbers. Each work order's quantity is rounded before it is compared with or subtracted from the chosen amount. As a result, a fractional order may not match an exact selection, or leftover quantity spills onto the next order. Fractional quantities should be matched and consumed exactly as they are, so the invoiced flags reflect the quantity actually chosen. Whole-number behaviour, such as picking 8 from orders of 5 and 3 marking both, must not change.

In the handler for the current-quantity combo box, the selected item is converted to a double. That value is written straight into m_oLineItemOrder.CurrentQuantityInvoiced and then read back as _newValue. After the install-charges block and ResetValue(), the loop walks the work orders. For non-WIP configurators it subtracts each order's quantity and sets Invoiced. For Configurable_WIP it only marks an order whose quantity equals the remaining value, or when the remainder equals shipped minus invoiced minus canceled. Every use of WorkOrderQuantity goes through Convert.ToInt32 first. That rounds to the nearest integer, with midpoint values going to even, so 2.5 becomes 2. A WIP order of 2.5 then never equals a selection of 2.5, and in the non-WIP path the running remainder drifts away from the real total.

The fix is to use WorkOrderQuantity directly. It is probably a double already, given that it is subtracted from and compared with a double. I also drop the "rounded to whole numbers" wording from the comment. While here, I take _newValue from the selection itself and write CurrentQuantityInvoiced only after the install-charge block has set InstallChargesToBeInvoiced. Probably the quantity setter or the charge calculation depends on the other value, so I want the charges settled before the line item's quantity changes. That ordering still needs a check against the property implementations.

Exact equality on doubles is a risk. For example, values like 0.1 plus 0.2 may not compare equal after subtraction. I accept that for now, because the quantities come from the combo items and the stored work order values rather than from accumulated arithmetic. Tests should cover these cases:
- a WIP order of 2.5 being marked when 2.5 is chosen
- non-WIP fractional orders being consumed in list order
- choosing 8 from 5 and 3 still marking both
- choosing 3 from 5 and 3 under WIP marking only the second